The spreadsheet output path in OfficeDriver still uses Word names. The method that fills the Excel template is called BuildWordDocument, and LoadTemplates calls its OutputExcel parameter "word". The file header and the comment on the destination document also refer to BuildWordDocument. Anyone reading or debugging the Excel generator is led to think it handles Word documents. The naming should say this is the Excel build, so the code matches what it does. Behaviour must stay exactly the same.

Generate casts m_mainProject to OutputExcel and passes it to a private method named BuildWordDocument. That method checks the source settings and finds the template, then copies it and opens the copy for spreadsheet edits. LoadTemplates takes the same OutputExcel under the parameter name "word". It uses that object to log OC007 when m_sourcePath is empty and OC013 when the source and destination paths match ignoring case. Nothing here deals with Word, so the names were probably kept when this class was copied from a Word counterpart. The header comment and the summary on the destination document field repeat the wrong method name.

I'll rename the method to BuildExcelDocument and the parameter to excelOut, which is already the name BuildExcelDocument uses for its own OutputExcel argument. I'll also update the two comments that mention the method. A broader rename, such as reworking the class or the logging, isn't needed, because only the names are wrong. BuildWordDocument is private, so its only caller should be Generate. I still need to search the project for other references, such as reflection or string lookups. I also need to check whether any other class has its own BuildWordDocument that comments here point to. The parameter rename is local: both Log calls in LoadTemplates must switch to excelOut, plus any later uses of "word" in that method beyond the early checks I've looked at.

This is a pure rename, so behaviour stays the same. The key check is that the project compiles with no leftover "word" identifier in LoadTemplates. Existing tests for Generate should still pass unchanged. They should show that an empty source path or equal source and destination paths are still logged against the OutputExcel and return false before any copy happens.